When an AutoDestroyBullet is destroyed after its DoDestroy has already run, the bullet manager never removes it from its created-bullets tracking, so the record points at a dead object. Every destroyed bullet should be untracked, while its effect is still released only once.

Right now OnDestroy does both cleanup steps under a single guard: SkillBulletMgr.Ins must exist and effect must be non-null. The effect-null check is there because DoDestroy releases the effect and clears the field, so releasing it again would be wrong. The problem is that RemoveCreated(gameObject) sits behind that same check. Once DoDestroy has run, effect is null and the removal is skipped too. The manager's created list probably keeps a stale entry for every bullet that went through the normal DoDestroy path.

I'm splitting the guard rather than calling RemoveCreated from DoDestroy. OnDestroy is the single point every destruction passes through, so removal belongs there unconditionally, with only DestroyBulletRes kept behind the effect null check. The manager-exists check stays on both calls, since the manager may already be gone during scene teardown. I still need to check that DoDestroy doesn't call RemoveCreated itself, and that RemoveCreated copes with being called for an object it has already removed. A test should destroy a bullet both after and before DoDestroy and confirm that it leaves the created list each time, with the effect released exactly once.